The comments in this constraint/parameter grid code carry internal issue-tracker references (IR-422807, IR-644727, IR-648500). Those numbers mean nothing to anyone reading the source and will go stale. Clean these comments up so they explain behaviour without ticket IDs. Runtime behaviour must not change.

The import-validation path already has comments on each step. One refreshes the grid layout. One notes that rules with duplicate parameter names in an Excel import can be imported successfully, above the OverwriteDuplicateValues call. One explains that dropdown column widths are refreshed to fit imported values. Mixed in are bare tags like "// #IR-422807" above the constVM.Values assignment and "IR-422807 Added new method" above the validation method's XML summary. Those two carry no information beyond the ticket, so I'll delete them outright. The other two comments have real explanatory text, so I'll keep the wording and just strip the IR numbers.

I'm only touching comments. Statements, the ValuesRowDataValidation call, and the btnOK handling stay exactly as they are. No test can observe this, so a clean build is enough. Other files may have similar tags and probably deserve the same pass, but that's a separate sweep I'd still need to check.